The manufactured-pole collection's save and enumeration loops use loop variables named lJick and lJack. These names mean nothing and make the code harder to read. Rename them to something descriptive. Behaviour should stay exactly the same; this is a readability cleanup only.

The collection keeps its poles in cPoles, a dictionary keyed by string. Two places iterate it with foreach over KeyValuePair<string, ManufacturedPole>. The save routine writes a ManufacturedPoles block with a Count attribute and calls Save on each value. GetEnumerator yields each value. The loop variables are called lJick and lJack, and it is unclear what either name means. A reader has to stop and work out that each is just a dictionary entry. I'll rename both to lEntry, since that says exactly what they hold and keeps the project's "l" prefix for locals.

I could iterate cPoles.Values directly, but that changes the loop's form, and all I want here is clearer names. The related restore code elsewhere gets the same kind of tidy-up: a local with an unclear name becomes lPole, and redundant int casts on GetAttrInt are dropped. The save block should still write the same Count and pole order, and enumeration should still yield the same poles. Existing round-trip save/restore tests should cover this. No new tests are needed, since nothing observable changes.